Uploads and Form Recognizer calls misbehave in several ways. File names with characters such as "ñ" are garbled before they become blob names, so "plain año.txt" is not stored under that name. The SAS URL sent in request bodies has its "&" rewritten, which corrupts the query string the service receives. Model training reports success even when the build is still running or has failed. When an upload step fails, the caller gets only false, with no cause. Names should be kept as given, URLs sent intact, training should report its real outcome, and failures should carry their cause.

Before validating, the upload loop builds FileNameExtFinal from FileName and FileExtension. It then encodes that name to ISO-8859-8 bytes and decodes the bytes as UTF-8. For plain ASCII this does nothing. For a name like "plain año" the "ñ" has no clean round trip, so the blob name differs from what the caller sent, and IsPlainBlobName checks the mangled string. I want to drop the re-encoding so the blob name and the validation both use the name as given. IsPlainBlobName still rejects names like "a/b.txt" on its own terms. A test should upload "plain año.txt" and read it back under exactly that name, including the case where the analysis afterwards fails and the blob stays.

When that validation throws, or Base64 decoding fails, the catch block just returns false and drops the exception. The LocalizedException message "Nombre de archivo no válido: ..." is lost. I will store the caught exception in Ret.LastException before returning false. The invalid-name test can then assert the message "Nombre de archivo no válido: a/b.txt" as well as the false result and the missing blob.

Every analyze and train body puts the SAS URL into the JSON after running Regex.Replace(SasUrl, "&", "%26"). JSON has no reason to escape "&". Turning the separators into %26 merges the SAS query parameters into one value, so the service gets a URL whose signature fields are no longer separate. I will send SasUrl unchanged in the layout, invoice and custom-model analyze bodies, for both the v2.1 "source" and the newer "urlSource" forms, and in both train bodies, including the "containerUrl" of the documentModels:build request. I am not adding any other JSON escaping. A SAS URL probably contains no quotes or backslashes, but that is worth a look.

Training is the larger problem. After the POST, the code polls operationLocation. It deserializes the body only so that non-JSON throws, and it loops while the HTTP status code is not 200, for at most 10 retries. Then it unconditionally sets Ret.Success to true. A GET on a running build usually returns 200 already, so the loop ends at once and reports success for a model that may still be creating or may later fail. I will parse the body into a JObject and read the status. The v2.1 model GET nests it under modelInfo.status, and the 2022-08-31 operation exposes status at the top level, so I take obj["status"] first and fall back to modelInfo. The loop keeps polling, with the existing 3000 ms sleep and the count < 10 cap, while the status is "creating", "notStarted" or "running".

After the loop, success means only "ready" or "succeeded". Otherwise I put the last response content into a LocalizedException in Ret.LastException and return false. Several edge cases then end as failures rather than false successes: a status still running after the retries, "invalid" or "failed", and a missing status field, which makes the lookup null and stops the loop. A body that is JSON but not an object makes JObject.Parse throw. That probably ends in the method's outer catch, which I should confirm.

Tests for training should cover a build that is still running on the first poll and succeeds later, a build that fails with LastException holding the response content, and both API versions. That way the two status locations are both exercised.